When the bullet pool runs out and hands back a bullet that is still active, that bullet ends up listed twice among the active bullets. It keeps its old velocity and can keep its previous hitbox shape enabled alongside the new one. Reused bullets should behave like freshly spawned ones. Separately, FireBirb should work without callers wiring up its Rigidbody2D by hand.

The pool is a ring: each spawn dequeues the front object and puts it back at the end, so once every bullet is in use the oldest one is reused while still active. Nothing deletes it first. So it is added to activeBullets again, and because it never goes inactive, OnEnable probably does not run to apply the new velocity. The collider setup only ever enables one hitbox. A bullet that was a circle and comes back as a capsule, or the reverse, keeps both colliders on. I'll delete an active bullet before reusing it, in every spawn variant rather than only the one under test. Whichever branch picks capsule or circle must also disable the other collider. In the stage test, the reused bullet should leave three active entries instead of four, have its CircleCollider2D disabled, and leave two after the next deletion.

FireBirb reads trans in OnEnable, but only tests assigned it. It should fetch its own Rigidbody2D there, and the test should stop setting it. The test still needs a Rigidbody2D on the bird's object.